The generic way of broadcasting a juice event to every listener of its type is dead weight. Game code does not seem to use it, and only a feedback test exercises it. It should go, so the feedback event API carries only what the game uses. The tests should keep covering the range-centre event, which is still in use.

Today the F28 test defines a Shake struct and a ShakeStrength listener built on JuiceEventListenerWrapper. It fires events through JuiceEventManager.TriggerEvent and checks that the callback sees 0.7. It then checks that after Dispose a second event with 0.2 leaves that value unchanged. Only then does it test JuiceSetFeedbackRangeCenterEvent. I am removing TriggerEvent from the manager, along with its copy-the-list loop that lets a listener unsubscribe mid-call. As far as I can tell nothing in game code calls it. Once it is gone, the wrapper half of this test no longer compiles and has nothing left to check.

I could keep TriggerEvent only so the test has a target, but a public API kept alive for one test is the clutter I am trying to remove. So I drop Shake, ShakeStrength and the wrapper assertions, keep the range-centre half, and rename the test to say that the range-centre event reaches listeners until they unregister. Host stays, because the test still creates one. I still need to check whether JuiceEventListenerWrapper and the manager's listener registration have other users before deciding whether they go too.